When a camera is removed and the number of cameras no longer fills the visible grid, the leftover visible views keep showing the last frame of a camera that has moved or gone. For example, with three cameras in a four-view grid, removing the first one should leave the third and fourth views blank. Stale images in empty slots are misleading and should be cleared.

The layout routine loops over all 36 view boxes. It positions and shows the first noOfViews of them and hides the rest, and it clears the image only on the hidden ones. After RemoveCamera, the remaining cameras shift down one slot. If the view count stays at four, slot 2 is still visible but no longer has a camera, so it keeps the old bitmap. The cause is that blanking is tied to visibility rather than to whether a camera exists for that view.

I plan to clear the image whenever view is greater than or equal to cameraDetailsCollection.Count, independent of the visibility branch. The hidden views beyond the camera count are still covered by that rule. I'm not keeping the clear inside the else branch, because then visible empty slots would still be missed.

The test adds three CameraDetails through the private cameraDetailsCollection field and gives views 0 to 2 bitmaps. It then removes the first camera and checks three things: NoOfViews is still 4, view 1 still has an image, and view 2 is null.